On the master plan (MP) screen, a plan can be shown whose tree has a detailed level. If a new plan is then created and saved, it has no levels yet, but the Add button for tree levels stays disabled. The user cannot give the new plan its first level. Add should be available whenever the tree is empty. New items should still become children of the deepest existing level.

ButtonLock enables btnAdd only when List.TreeBind.Count equals nudiTree.Value. nudiTree is a box bound to the tree's iTree column, and the box lags behind the binding source. When the tree becomes empty there is no row to push a value into it, so it keeps the previous plan's level, for example 1. The count is 0, the comparison fails, and Add stays off for the fresh plan. The add handler has the same dependency: after List.TreeBind.MoveLast() it computes the new item's iTree as nudiTree.Value + 1, which reads the stale box. I will read the level straight from List.TreeBind.Current("iTree") in both places and treat a missing current row as level 0. An empty tree then matches a count of 0, and the first new item gets iTree 1, which goes down the first-level branch that uses one new ID for both PRowID and CRowID. I keep MoveLast before reading Current so the deepest level is still the parent. The comment there should speak of the current row instead of nudiTree.

The If expression mixes the literal 0 with an Object coming from the row indexer. Under late binding that should compare and add correctly, but it needs a look if Option Strict is on. txtCRowID is also bound to the current row and may have the same lag. It is probably harmless here, because the first-level branch does not read it. A test should open MP on a plan that has a level-1 row, create and save a new plan, then check that the tree's Add button is enabled, and clean up both plans afterwards.